The repeat-event utility can refuse to create events when it should not. It says there are no remaining events to create even though some planned dates have no conflict. Also, monthly weekday-based dates lose the event's time of day. The utility should stop only when every planned date is covered by an unticked conflict row. Dates it generates should keep the original start time.

The stop check currently asks two things. First, the conflict grid's RowCount minus lstIgnoredEvents.Count must be at most zero. Second, lstBeginTimes.Count must be no greater than RowCount. The second test only compares counts. One planned date can produce several conflict rows, for example an inventory clash plus a contact clash. So the row count can equal or pass the number of planned dates while some date has no conflict at all, and the utility then wrongly stops. I'll replace the count comparison with a per-date check. It stops only if every entry in lstBeginTimes has its Date in lstIgnoredEvents. That matches what the comment intends. lstIgnoredEvents appears to hold dates without times, which is why I compare dt.Date. That assumption still needs a look where the list is filled.

Separately, the monthly "Nth weekday" branch builds dtLoop from a first-of-month date and adds it unchanged. The result is a midnight start. I'll add dtEventDate.TimeOfDay when the date is stored. dtDateTimeToAdd is still reset from dtLoop's year and month only, so it is unaffected. Tests should cover three planned dates where one date has two conflict rows: the utility must proceed. They should also check that generated monthly dates carry the source event's time.